The shared quiz exchange client lives longer than the screens that use it. A search screen keeps receiving topic, audience and search-complete events after it is closed or hidden behind another screen. Those events should only reach the screen while it is actually showing.

The constructor of this search screen subscribes to TopicsUpdated, AudiencesUpdated and SearchComplete on _quizExchange. Nothing ever unsubscribes. Because the client outlives the screen, the handlers keep running after the screen is popped or covered, and the client keeps a reference that holds the page alive. I plan to detach the handlers in OnDisappearing and reattach them in OnAppearing. I'm leaving the constructor subscription alone because other code may rely on it. That means OnAppearing has to remove each handler before adding it; otherwise the first appearance would double-subscribe and every event would fire twice. Removing a handler that isn't attached is harmless, so the same remove-then-add order also covers repeated appearances.

The same leak shows up in the download screen with QuizDownloaded and in the board with QuizDeleteResult. The board needs a null check on _quizExchange. A test should show that each event handler fires exactly once while the screen is showing and not at all after OnDisappearing.